When the catheter slippage report list is filtered for a user who is not in a department-level role, the reporting user's system ID is pasted into the SQL text as is. If that ID contains an apostrophe, the query text breaks or filters on the wrong value. The department code in the same filter is already quoted correctly. The user ID should be handled the same way in both places this filter is built, so the lists come back right for any ID.

In both query builders, the B-aliased one and the A-aliased one, the branch taken when `IsDept(sDeptCode)` is false appends `REPORT_USER_SYS_ID IN('...')` with `sUserSysId` concatenated raw. The `sProcessWhere` part right beside it already passes `sDeptCode` through `EscapeSql` for all three department columns. So the user ID is the one value in that clause that can close the string literal early. The fix is to wrap `sUserSysId` in `EscapeSql` in both places. That keeps the filter logic the same and makes it consistent with the department code. Moving to parameterized commands would be cleaner, but the rest of these builders assemble `sqlWhere` as plain text in a StringBuilder. Converting only this clause would mix two styles without a clear benefit, so I'll stay with the existing helper.

The edge case I need to check is how callers fill `sUserSysId`. The `IN('...')` form hints that someone might pass several IDs pre-joined as `a','b`. Escaping would turn that into one literal and quietly narrow the results. I'll look at the callers before relying on single-ID use. Other places in this file that concatenate request values are probably worth a look too. A test should pin down two things: an ordinary ID produces the same WHERE text as before, and an ID containing an apostrophe yields a well-formed literal that matches only that user's reports, in both builders.